The toolbar's options button already re-tints itself each frame toward the inverse of the camera frame's mean brightness, and the collaboration connection's idle colour follows it. The new Collab button in the toolbar should show that same tint so the toolbar looks consistent on dark and bright scenes. The collaboration connection should now come from the scene itself, so tests should not have to build one by hand.

Right now ToolbarTintMovesTowardsTheInverseOfTheFramesMeanBrightness creates a "Collab" GameObject, adds a CollabConnection to it, assigns CollabConnection.Instance, and clears it in a finally block. The scene probably had no connection of its own, so the test had to fake one before it could check IdleColor. With the connection and a Canvas/Toolbar/CollabButton now set up in the scene, building a second one in the test would at best hide the real instance and at worst leave two live connections. So I'm dropping the manual setup and the try/finally and relying on the scene's instance. I still need to check that the scene's CollabConnection sets Instance early enough, probably in Awake, or the IdleColor assertion will throw on a null reference.

The loop stays the same: fill the AR frame with grey 51, then grey 230, step Frames(1, 10) and Frames(10), then assert that the options red channel is 1 − grey/255 to three decimals and that alpha is 0.5. It should also check that IdleColor matches the options colour. The new assertion pins down that the Collab button's Image colour equals the options colour at both brightness levels, so the button can't drift from the shared tint.